When an XATSS chamber configuration is loaded from disk, its saved delay time and temperature offset do not take effect. They only apply if the in-memory model happened to be XATSS already. Loading should apply the file's own values whenever the saved chamber model is XATSS.

In the loader, right after m_HumRange.Read, there is a check on m_ChamberModel == CHAMBER_MODEL.XATSS. When it passes, the loader copies highLim and lowLim, cast to int, into the static XATSS_DELAY_TIME and XATSS_TEMPOFFSET. The chamber model itself is only read later, through br.ReadInt32. So the check sees whatever model was set before the load, not the saved one. If the previous model was SCHAMBER, the XATSS values are silently skipped. I'll move the block so it runs immediately after m_ChamberModel is read. The ordering inside the file is fixed, so moving the check is the natural fix. Reading the model earlier would change the file format.

The test should save with XATSS, highLim 77 and lowLim 11, then set the model to SCHAMBER before LoadConfig. It asserts the statics become 77 and 11. Because those are static, the test restores the original values in a finally block so other tests aren't affected.